Device lists are often prepared on a computer as CSV exports, but there is no coverage showing that opening such a file with the app brings its devices into the stored list. We need the behaviour pinned down. Rows should merge with devices already known. Duplicates and unusable rows should be ignored and counted. A file without a Hostname column should import nothing and say so clearly. Devices that arrive with only a hostname or only a MAC address should be completable from the Incomplete tab, by typing the missing hostname or by scanning the controller label.

The existing tests drive the app through the `Run` helper from `AppRun`, using scripted taps, typed values, camera scans and screen dumps. They cover adding controllers by scan or manual input and clearing the list, and they check `DeviceCompleteScore`. Nothing exercises the path where the app is launched with a file. I'll pass the file as a third argument to `Run`. The helper probably already accepts one, or needs a small extension, which I still have to check. The fixture files are written with `File.WriteAllText` into the directory from `NewDevice`, so the file needs `System.IO`.

The first scenario needs a file that hits every import rule at once. I'll use a semicolon-separated file with a Host ID column. One row is complete, with a dash-style MAC and a host ID. One has a hostname only, and one has a colon MAC only. The last repeats the hostname AHU-1 with a different MAC. I expect that repeat to be ignored, so the toast reads "3 devices imported, 1 ignored" and the score is 1/3. The Incomplete tab should list Id 2 with an empty MAC and Id 3 with an empty hostname, both with ModelName N/A. The dash-style MAC should be stored in the colon form, the same as scanned devices.

Merging matters more than a fresh import, so a second run uses a comma-separated file with only Hostname and Mac Address columns. Its AHU-1 row matches the stored device exactly. Its AHU-9 row carries the MAC of the hostname-less Id 3. I'll assert "2 devices imported" and a score of 2/3. Id 3 should now show Hostname AHU-9, which shows a MAC match fills in the missing hostname instead of creating a fourth device. I'm treating the exact-duplicate row as imported, not ignored. The toast text makes that choice explicit, so a change to the counting rules will surface here.

A file with no Hostname column must import nothing. The user should see "The file has no Hostname column: nothing was imported", and the app should still reach `HostActivity` and not stall on an error. I'll open that one through a `content://` path, since real launches hand over content URIs and not plain file names. That checks the URI is resolved to the file.

The second scenario completes the devices from the same four-row file. On the Incomplete tab, tapping `ShowDetailedDeviceInfo` on the MAC-only device should ask for a value, and typing AHU-3 completes it. Tapping the hostname-only device and scanning a label should fill the MAC and the host ID. The model name should come from the XC2 prefix as "Xpress Controller 2", the same way the existing scanned-device constant maps XC1.

The assertions pin the score at 3/3 and the exact lines on the Complete tab. Id 3 comes before Id 2 there, so the order of that tab is asserted too. If that order turns out to be incidental, I'll loosen it. All of this assumes the production side already handles file launches and the completion dialogs. If any assertion fails, the gap is in the app, not in these expectations.